The CRUD helpers in the DataBase layer for LocalTSETMCInfo name their parameter "notice". That name looks copied from a notice-handling class and has nothing to do with TSETMC market info. It misleads readers and anyone using named arguments. The same leftover name sits in the helpers for news, bank info, total cardex and templates. Each helper's parameter should name the entity it actually takes. Behaviour must stay exactly the same.

In this class, UpdateAsync, Update, AddAsync, Add, DeleteAsync and Delete each take a LocalTSETMCInfo called "notice". They pass it straight to the async connection (conn) or the synchronous db handle, and Update and Add return the same instance. The wrong name is probably a copy from a notice repository. I'll rename the parameter to tsetmcInfo in all six methods and change only the name. Signatures, return types, order and calls to conn and db stay as they are. The sibling classes get matching names: news for LocalNews, bankInfo for LocalBankInfo, totalCardex for LocalTotalCardex and template for LocalTemplate. The existing doc comments never mention the parameter by name, so they can stay.

A parameter rename does not change compiled call sites that pass arguments by position. Callers that use named arguments like "notice: x" would break, though. Before renaming, I'll search the project for "notice:" in calls to these helpers and fix any I find. A pure rename adds no behaviour, so no new test is really needed. If tests cover these helpers, the project should still build and they should pass unchanged. Insert, update and delete through both the async and sync paths should still hit the same rows. Add should still return the instance that the insert updated.